Some local variables in the character class have names that say the opposite of what they hold, which makes the buff and heal logic hard to follow. In both effect-adding methods, a flag called "foundslot" starts true and is set false once a slot is found, so its name is backwards. In the enemy heal-target method, a variable called "bestuse" just holds the character's own name as a fallback. `TrueAbility` builds a temporary only to return the constant 1. I want these read clearly with no change in behaviour, so later edits to effects and healing are less error-prone.

In the two methods that add a personal effect, a boolean named `foundslot` starts out true. It is set false when the effect is already in `PersonalEffect`, when an empty slot is filled, or when the index reaches 50. Its true value therefore means "still looking for a place", which is the opposite of what the name says. Anyone reading `if (foundslot == true)` before the while loop would think a slot had already been found, when in fact the loop runs only because none was. The logic is correct. The name is what misleads.

I'll rename it to `searching` in both methods. Every assignment and test keeps its value, so control flow stays identical. I considered inverting it to match the old name, turning false into true and negating the checks. That touches every condition and risks an off-by-one-negation mistake, so it is worse for a rename meant to be behaviour-neutral. A plain rename keeps the semantics fixed by construction. The first method also carries `power` and calls `OnAddBuffEffects` and the equip-passive check. Those are untouched. Only the flag's name moves.

In `DetermineEnemyHealTarget`, `bestuse` is assigned `this.name` and is only used when no other living enemy was chosen, so `selfname` describes it correctly. `TrueAbility` sets a local to 1 and returns it. Returning 1 directly is equivalent. `TrueProgram` has the same shape, but I'll leave it alone because its body probably does more than return the constant, and I shouldn't assume otherwise.

Edge cases are unchanged. If the effect already exists, the duration is only raised, never lowered, and the method returns false. If all 50 slots are full, the loop stops at i == 50 without writing anything. These are all locals, so no callers or other files need updating for these names. A test can pin down the existing behaviour. Adding a new effect should fill the first empty slot and return true. Re-adding should keep the longer duration and return false. Adding to a full table should terminate without writing. The heal target should fall back to the character's own name when no other living enemy qualifies, and `TrueAbility` should return 1.